The jump and slide buttons in the host's in-game UI each show their own sprite ("UI_Icon_Jump", "UI_Icon_Slide"). The game expects both buttons to show one down-arrow icon, with the jump one turned over, so that the control layout looks right either way the ControlSwitch setting is set.

Right now the host builds a child named "JumpIcon" with sprite "UI_Icon_Jump" under btn_left, and a child named "SlideIcon" with "UI_Icon_Slide" under btn_right. I think InGameUIController marks the jump by turning one shared down-arrow sprite over, and which side is jump depends on ControlSwitch. If so, two fixed sprites pinned to fixed sides show the wrong picture once the controls are swapped. I'll still check that against the controller.

So both children become "Arrow" with "UI_Icon_Arrow_Down", and the controller sets the flip at runtime. I keep the jumpIcon and slideIcon field names because the controller probably refers to them. The two Widget calls deserve a comment, since identical widgets under both buttons look like a mistake. So that a test can check this, the screen printer now writes a sprite's flip whenever it isn't Flip.Nothing. The test should dump the screen with ControlSwitch off and with it on, and confirm that only the jump-side arrow prints as flipped.